When a record's quantity straddles the start of the requested range (from `da` to `a`), its counted quantity is wrong. It is too large if the record also runs past the end of the range, and wrong if it ends exactly at `da`. Only the overlapping units should count, so range totals come out right.

The code walks records with a running total `parz`, so each record covers positions `parz + 1` through `parz + Quantity`. The branch for records that start before `da` returns `parz + 1 + Quantity - da`, which counts from `da` up to the record's last position. It never looks at `a`. A single large record that starts before `da` and ends after `a` therefore gets credited with more than the range holds. That branch also requires the end to be strictly greater than `da`. A record ending exactly on `da` skips it, and because its end is not past `a`, it probably lands in the final else and keeps its whole quantity instead of 1.

I'll fix this inside the same branch. I'll loosen the end test to `>= da` and cap the end at `a` with `Math.Min`, so the count becomes `min(end, a) + 1 - da`. That handles both the straddling case and the spanning case in one expression. It is cleaner than adding another branch, because the later `parz < a` branch only handles records that start inside the range. Records starting exactly at `da` (where `parz + 1 == da`) still go to the later branches as before.

Tests should cover three cases. A record that fully contains the range should yield `a - da + 1`. A record ending exactly at `da` should yield 1. A record ending between `da` and `a` should keep the old result.